When another character dies, an AI sequence keeps its current search result. It only re-searches on its own character's spawn or death. As a result, units keep going after a dead target until something else triggers a refresh. Any character's death should make the sequence's next run search for targets again.

Today the sequence subscribes to charComp.EventCharacterSpawned and charComp.Health.DeathEvent. Both concern only the character that owns the sequence. The blackboard's MainTarget and any cached search outcome therefore stay as they are when some other character dies. Character deaths are raised as a routed CharacterComponent.CharacterDeathEvent that reaches the world's root. So I can listen once at gameObject.World.Root with AddHandler<CharacterDeathEventArgs> rather than subscribing to every other character's Health, which would mean tracking spawns and despawns. The handler, OnCharacterDeathEvent, probably just marks that a new search is needed on the next run. It should not clear state immediately.

The teardown path must call RemoveHandler on the same root with the same delegate. Otherwise a disposed sequence keeps receiving deaths and leaks. This sits alongside the existing -= lines. A test should kill an unrelated character and check that the next run searches again. It should also check that after teardown, deaths no longer reach the handler.